The shared insurance enums are being moved out of the SharedEnums container and into the Finanzplaner namespace, and the old qualified paths no longer resolve. The calculator code in Finanzplaner.Rechner still names eVersicherungAktion and eVersicherungssparte through SharedEnums. That breaks the build, and it blocks the relocation across the solution. These references should point at the enums' new home, so the liability, legal-protection and personal-insurance checks compile and work exactly as they do today.

In this calculator, three loops walk gar.SonstigeVersicherungen.Liste. The first two each pick out active entries whose Aktion is the recommendation value (empfehlung). One then matches the branch PrivatHaftpflicht, the other Rechtsschutzversicherung, and both call CheckSonstigerversicherungFehler and copy the returned SidebarItemFehler items into the result. The third loop filters on empfehlung and Aktiv, then branches on isPersonenversicherung(). Every insurance enum reference is written as SharedEnums.eVersicherungAktion or SharedEnums.eVersicherungssparte. Elsewhere in the solution, aliases such as eBerufsgruppe are being re-pointed from Finanzplaner.SharedEnums to Finanzplaner directly. That tells me these enums now live in the Finanzplaner namespace, so the old qualification stops compiling.

I could add a using alias or rely on the enclosing namespace, since Finanzplaner.Rechner sits under Finanzplaner. I prefer to write Finanzplaner.eVersicherungAktion and Finanzplaner.eVersicherungssparte in full at each comparison. It keeps the edit mechanical and easy to check, and it avoids any clash if a Rechner-level type shares a name. Other files take a different route and pull in Finanzplaner.SharedEnums.enum_FinanzAssistentEnums with using static, but that covers a different set of enums. I shouldn't assume it holds these two.

Behaviour has to stay the same. The comparisons, the Aktiv check, and the isPersonenversicherung() extension call are untouched. I still need to look at whether that extension method is bound to the relocated type, because if it isn't, it won't resolve. I should also search for any remaining SharedEnums.eVersicherung… references in other files. For tests, I'd want to confirm that an active recommended PrivatHaftpflicht entry and an active recommended Rechtsschutzversicherung entry still add their errors to Ergebnisse.FehlerListe. Inactive entries and entries that aren't recommendations should add nothing.